The Modbus TCP client fails when a device's reply arrives in more than one TCP segment. A single read that returns fewer bytes than requested is treated as a failed exchange. When a reply is rejected, for example because its transaction id does not match, any unread bytes stay in the stream and corrupt the next request on that connection. A reply that arrives in pieces should be read to completion. Any rejected or incomplete reply should leave the client in a clean state, so the next Read succeeds against a well-behaved server.

The response path reads the 6-byte header with one `ns.Read`, then the body with another. A comment even admits that a short read is treated as a failure rather than resumed. TCP gives no message boundaries, so a server writing 4 bytes, pausing, then writing the rest makes the header read come back short and the exchange fail. I'll add a small helper that loops on `Read` until the requested count is reached or `Read` returns 0 (peer closed). It returns the total so the existing length checks still decide success.

The second problem is what happens after a check fails. This covers a short header, a transaction id that doesn't match `id`, a length outside 2..255, or a short body. Today each of these just returns the empty `respuesta` and leaves the connection open, with whatever remains of the bad frame still buffered. The next exchange would read those leftovers as its header. I could try to drain the stream or skip `lbytes`, but that is unreliable when the header itself is bad. The simplest consistent state is to call `Desconectar()` on every failure path, so the next call starts on a fresh socket. I'm assuming the caller path reconnects when `Conectado` is false. Probably it does, but I need to check where `Read` connects.

That makes `Desconectar` run more often, so it should always close the current `TcpClient` rather than only when `Conectado`. A half-dead client would otherwise leak its socket. For the same reason, the connect-timeout and exception branches in the connect routine should close the old client before replacing it. The test should pin both behaviours. A server that answers its first connection in two parts with a wrong id should make the first Read return empty. Its second connection also answers in two parts, but with the correct id, and the second Read should return 0x1234.